When the notification settings hold more than one email account, each with its own recipients, alerts do not go out per account: every send seems to use the same account's settings. Each configured account should mail its alert to its own recipients, so every team gets its notifications.

The send paths, both the one without credentials and the SMTP one with credentials, loop over every alert section in m_objListAlert. Inside the loop they only check m_bIsAlertEnabled and then send with objExchangeAlertInfo. Nothing in the loop loads that section's settings, so every iteration probably reuses whichever account was read last. I will call UpdateNotifyInfo for the current strAlertSection inside the if condition in the loop, right after the m_bIsAlertEnabled check. A section that fails to load is then skipped instead of being sent with stale data. I will declare strError per iteration in both branches. Reading all accounts up front into a collection would be a larger rework than this loop needs. Two things still need a look. I need to confirm that objExchangeAlertInfo really picks up what UpdateNotifyInfo writes into m_objNotiFyFileInfo. I also need to check whether UpdateNotifyInfo changes m_bIsAlertEnabled, since that flag is tested before the load.

The test builds notify.dat from two NotifyDat outputs. The second one is cut from its "<EMAIL_ACCOUNT>" marker onward, and the two use different single recipients on the test SMTP port. The test adds one host, FILESRV01, with an empty licence-info file, and turns on only the SQL insertion check. It asserts that exactly one mail reaches first@example.test and one reaches second@example.test, each with a single recipient.